The speed boost code, like several other spots in the game, carries noise that the IDE and analyzers flag. Calls are fully qualified as System.Math even though plain Math would resolve to the same class, and elsewhere there are casts that do nothing, unused locals and a stray double semicolon. I want these cleared so the code reads cleanly and the warning list shows only real issues. Gameplay must not change at all: boost tiers, rounding and speeds should behave exactly as they do now.

Each boost tier multiplies mLevel.ScrollSpeed and mMovementSpeed by a factor of 1.09, 1.06 or 1.03, rounds the result with System.Math.Round and casts it back to float. The background speed goes up by 1 and the boost multiplier by a tier-specific step. The System prefix is only noise. It adds nothing as long as the file imports the System namespace and no other type called Math is in scope, which is why the analyzer marks it as redundant.

My plan is to drop the prefix and keep everything else exactly as it is. The argument is a float product, and Math.Round has no float overload, so the float still widens to double and the same double overload is picked. It rounds to even in the same way. The float cast stays, because it is still needed to narrow the result. The rounding-stall comment is not true as written: at the 1.09 tier, 10 becomes 11, then 12, then 13, and 13 goes to 14, 15, 16. I am deliberately not touching that behaviour in a tidy-up.

Before editing, I need to confirm that this file really does have the System using. I also want to make sure no alias or nested type called Math could now bind in its place; if one did, the build or the results could change. The same kind of tidy-up probably belongs in the other files that carry redundant qualifiers and casts, and I will check each one on its own terms. For a test, I want one that runs the boost tiers from known starting speeds and pins down the exact sequence of ScrollSpeed, MovementSpeed and BackgroundSpeed values, so the sequence can be shown to be unchanged.